Ending a respin series from the sticky-symbols experience currently fails. The step that should play the end of the respin experience does nothing and throws, so the series never finishes and the machine never gets control back. The finale should work like this: the respin column's extra graphics go away, the series' win shows over the locked symbols for a short while, the locked symbols leave the reels so the next series starts clean, and play continues with the win credited.

Right now `runEndOfExperienceFromStickyExperience` only throws `NotImplementedException`. `StickySymbolsAnimationController` runs it as a coroutine when a series ends, so every series breaks at the finale. The completion callback is probably what lets the machine resume the view and credit the win, and it is never reached.

I am giving the controller a `TextMeshPro` field for the win and a `finaleDuration` field that defaults to 2 seconds. The coroutine first calls `endAnimation` on each extra graphics object and destroys it 0.3 seconds later, so the fade has time to play. It then writes the win using `Tools.getNumericFormatString`, shows the text, waits `finaleDuration`, and hides the text again. After that it destroys every non-null cell in `symbolsArray` and sets each one to null. I clear the whole grid instead of only `stickySymbols` because the grid holds the locked copies, including those in `stickySymbols`. Leaving any behind would carry them into the next series. Null cells are skipped, and `onCompletion` is called only when it is set.

Other code changes alongside this. The machine now pauses the view under a key per displayer and continues it under the same key, so this callback must still fire exactly once. The test should open StickySymbols with seed 5 and check three things: seven locked symbols, which are wild on the last respin, and a win of 820. The respin label, probably bound to this text, should read "820". After waiting longer than the finale, the label should be gone, the win should read 825 and the balance 50,816, with no engine exceptions.